Three robustness problems in the block base class. Looking up the help file path in the registry leaves the opened keys unclosed. Setting a property by name that has no matching pin throws a null-reference error instead of being ignored. If a ValidateGroup handler throws, the block is left stuck in its validating state, so later validity changes are silently ignored and the block stops running.

The help lookup opens a registry subkey under the TalroRix Technology key, tries the Visual Studio.Net key first, then falls back to the Component Suite key in the catch. Neither key3 is ever disposed, so each lookup leaks a handle. I'll wrap each OpenSubKey in a using around the single assignment to m_strHelpFile. The try/catch fallback still behaves the same: a missing key still throws, and the catch still runs. In the property-set path, GetPin(propName) probably returns null for a plain property with no pin, such as a simple setter that calls PropertySet, and dereferencing p.Type crashes. A null check before the ActionIn test lets such sets fall through harmlessly.

The worst bug is m_bBusyValidating. It is set to true before ValidateGroup(this, e) and reset only on normal return. An exception from a handler leaves it true forever, and setPropertyValid then ignores every later call. Moving the reset into a finally fixes this while still letting the exception reach the caller, which I want rather than swallowing it. The sibling UserControl base needs the same three fixes. A test should attach a handler that throws once, assert that SetPropertyValid rethrows, then drive a source and check that the block runs again with the right sum. It should also set an unpinned property and check that nothing is logged or thrown.